Corner searching along a sloped edge samples the wrong pixels. Every sample in a scan lands on the same row, offset from the start point by a fixed amount, instead of following the line from one point to the next. Corners on slanted edges are missed or misplaced. The sampled pixels should follow the line between the two points.

In both corner-search routines, the loop walks `start` toward `end` and reads a pixel for each step. The y coordinate comes from `(int)(width * get_slope) + lsAllPos[i].p.Y`. Neither `width` nor `get_slope` changes inside the loop, so the y offset is the same on every iteration. Instead of a sloped path, the scan is a horizontal run, shifted by the full width times the slope. The loop already keeps `countInLoop`, which counts the steps taken from the start point, and nothing else uses it. It is clearly the intended multiplier. Using `countInLoop * get_slope` puts the first sample at the start point's y and raises y by the slope for each pixel.

The same mistake sits in two places in this file, and the related file has the same pattern with `nSpanY` in place of `nTmp`. Every copy needs the same correction. A test should check that, for a known slope, each sample's y equals the start y plus the step index times the slope, truncated by the cast. The zero-slope case should stay horizontal. The cast truncates toward zero, so how negative slopes round probably still needs a look.